SendFile and GetFile currently take whatever directory or file name the client sends, so a request can create folders and write or read files anywhere on the machine. Requests that point outside the server's base folder should fail, without creating or reading anything there.

Today SendFile takes request.DirectoryPath as given when no placeholder form is used. It calls Directory.CreateDirectory on it and then writes the bytes to that path combined with FileName. GetFile likewise opens request.FileName directly in its non-placeholder branch. Nothing ties either path to GlobalServerProperty.Instance().ServerBasePath. I plan to resolve each path with Path.GetFullPath and take Path.GetRelativePath from the full base folder. I refuse the path when the result is "..", starts with ".." plus the separator, or is still rooted, which covers a different drive. Comparing against the relative path rather than a plain prefix avoids sibling folders with similar names. The check has to run before CreateDirectory, and again on the combined file path so a FileName containing ".." cannot escape.

In the tests I add System.IO and pick a path under Path.GetTempPath() named by the test key, which is probably outside the server base. SendFile there must return Result false, and the directory must not exist afterwards. For GetFile I write a real file at that path so the refusal is not just a missing file. I assert Result false and delete the file in a finally block. The existing $key/a.bin cases must keep passing.